When logging in fails to read the player's progression from the server, the player is treated as a new one and initialised from the defaults. That deposits the start currencies again, and a later save can overwrite the real server copy. A failed load must leave the player uninitialised.

Today the failure callback of the load in the overlay calls TryDisableAds, then InitialisePlayer, then OnConnected. So an unreachable server makes the player indistinguishable from a brand-new one. It gets default progression and the start currencies, and a later save can replace the real server copy with those defaults. I drop the InitialisePlayer call on that path and keep TryDisableAds and OnConnected, so the player still ends up connected. I also rewrite the comment to say why the defaults are no longer applied, so nobody puts the call back.

The existing offline login test in CoreFrameworkTests covers exactly this path. It logs in without the server and asserts connected. I extend it to assert that PlayerProgressionService.InitialisedPlayer stays false. Its setup registers AccountService and LegalService; I add GameProgressService, which the progression path probably needs in order to run in the test.